The quest item's state switch in Item_Quest branches on the raw numbers 0 to 3. Nothing says which number means not cleared, cleared but reward not collected, completed, or failed. That makes the UI logic hard to read and easy to break. The branches should read by quest step meaning, with no change in behaviour.

Right now the switch on quest_state in Item_Quest keys on 0, 1, 2 and 3. State 0 hides both the compensate button and the state image. State 1 hides only the image, so the button stays available. State 2 hides the button and shows the END sprite. State 3 hides the button and shows the CAN_USE sprite. The only clue to what each number means is what its branch does, which is fragile. The sprite lookups already go through eQUEST_REV_STATE, so the bare case labels stand out.

I'll label each case with the matching eQuestStep member, cast to int because quest_state is probably an int: NoClear, ClearNoCompensate, Complete, Fail. That is less intrusive than changing the type of quest_state, which would ripple into callers. It only holds if those members really map to 0 through 3 in that order. I still need to check the enum definition, because a mismatch would quietly swap the UI states. A test should pin each value 0 to 3 to its current button visibility and sprite.